When adding a trust-list entry fails, the bad row stays queued in the shared trust-list context, so a later, unrelated save tries to write it again and fails too. The cleanup of stale trust entries should also check files reliably, not inside a database query.

Right now the add path catches any failure and returns false. The entity it added is still tracked by the shared trustList context, though. The next SaveChanges from anywhere re-attempts that row and probably fails for the same reason, which poisons every later save. I clear the ChangeTracker in the catch, under a WriterGuard on App.TrustListLock, so other users of the context don't race the clear. The file cache and log flush get the same treatment. Clearing the tracker is simpler than trying to detach just the one entity, and after a failure nothing else pending should survive anyway.

The cleanup query filters with File.Exists and FileUtil.GetSHA1HashFromFile, and the database cannot translate either of them. So I add AsEnumerable() to pull the rows into memory and evaluate the predicate on the client. The query stays deferred, so foreach, Count and RemoveRange each re-run the file checks. A test should force a save failure, then confirm that a later valid save succeeds. It should also check that cleanup removes rows for missing files and keeps the others.